The Caracteristique edit item view model, and several sibling edit view models, have no constructor that passes the entity, its identifier and label selectors, and the create/update title resource keys to the base editor. Their field wrappers are also never initialised. Each editor should come up ready to create or update an item with the right title and fields.

Right now CaracteristiqueEditItemViewModel extends ObservableEditItemViewModel<Caracteristique> with an empty Constructors region, so nothing gives the base class the item, the x?.Identifiant and x?.Libelle selectors, the Caracteristique_Edit_Title_Create/Update resource keys, or an identifier passed in from another module. The editable properties Identifiant, Libelle, Libelle_En, Unite and Categorie_Caracteristique are never instantiated, so the editor probably cannot show a title or bind its fields. I'll add a public constructor with optional item and identifierFromAnotherModule parameters, both defaulting to null, that calls base with those arguments. It then creates each field with new() and calls EndConstructor() last, after all fields exist. Making both parameters optional keeps the parameterless create path working.

The same gap exists in the Caracteristique_Physico_Chimique, Categorie_Caracteristique, Gamme, Contaminant, Type_Plan_Controle, Type_Paiement_Budget, Statut_Ticket, Promo_Fournisseur_Cascade and Type_Mouvement_Interne editors. Each needs the same shape of constructor with its own resource keys and field list. I still need to check that every referenced resource key exists and that no other constructor conflicts, for example the one Type_Mouvement_Interne already has. A test should check two cases. A null item should give the create title with every field non-null. A populated item should give the update title, show its Libelle, and forward identifierFromAnotherModule.